When creating or saving an acquisition environment profile in a non-standard mode, the form treats the gas requirement as met even when the gas selection is an empty string. Users can then save a profile with no gas. An empty selection should count as no gas.

The validation in the save path lets a profile through when the mode is Mode.Std, or when SelectedGas is non-null, or when GasName is non-empty. The comment above it says non-standard modes need a selected gas or a typed gas name. SelectedGas is probably a string, though I still need to confirm its type. If it is, it can hold an empty value, for example after a combo box is cleared or reset. A null check alone then counts that empty value as a real selection, and the name and profile checks run with no gas actually chosen.

The fix is to check SelectedGas with string.IsNullOrEmpty, the same way GasName is already checked. That keeps the two inputs consistent and avoids more complex handling. I keep the standard-mode shortcut, so Std still needs no gas. Whitespace-only values still pass, just as they do today for GasName. A test should cover these cases: a non-standard mode with an empty SelectedGas and an empty GasName is rejected, either field filled alone is accepted, and Std is accepted with both empty.